The seismic probable-moment calculation (SeismicMpr) compares the connector type against MomentConnectorTypes.DirectWelded, and that name no longer matches the enum's directly welded member. The check needs to follow the enum so directly welded beam connections still take their dedicated Mpr path.

SeismicMpr checks whether Connector.ConnectorType is MomentConnectorTypes.DirectWelded. If it is, it calls m_designCode.SeismicMprForDW with the frame type, the beam material and section properties, and the RBS data (PlasticHinge.RBSc, PlasticHinge.HasDogBone). The code elsewhere now uses MomentConnectorTypes.DirectlyWelded for this connector, for example in the new StiffenerSupportBeamJoint offset switch. Other enum members are being renamed at the same time: SidePlate, TopFlange, Vertical. So DirectWelded probably no longer names the member, and the comparison has to use DirectlyWelded. I am only renaming the reference. Remapping stored values or adding an alias is not needed for this line.

Other places that reference DirectWelded, in this file and in other files, still need a search and update. A test should confirm that a directly welded connector still reaches SeismicMprForDW and that other connector types still take the other branch.